The player-name marker test in the scenario tests cannot set a user name yet. Its helper is an empty stub waiting on the user API, so the case with a real name passes only by accident, or fails. The test should set the user's name through the user API and check that ＜プレイヤー＞ and ＜プレイヤー名＞ are replaced with it.

PlayerNameMarkersAreReplaced runs a replacement on "＜プレイヤー＞と＜プレイヤー名＞" through ScenarioMessage.ReplaceMessage and compares the result against the expected name wrapped in Head and Foot. The null case expects the fallback "プレイヤー". The SetUser helper does nothing, though, and only carries a TODO about ApiUser. So the non-null inline cases never put a name anywhere the message code could read it. Now that ApiUser is available, I can feed the name in the way the game does: call SetMyHomeResponse with a MyRoomIndexResponse whose TUser carries Name. TUser gets a Name field, and ToString prints it too.

The stub helper goes away. I guard on null, so the null case leaves ApiUser untouched and still tests the fallback, rather than a user whose name is null. That needs the Assets.API.User and Realize.Net.Model usings. The test then pins down both markers, with and without a stored name.